The section-header comments in CharacterRole, along with some comments in other scripts, show garbled sequences such as "ðŸ¤–" where an emoji should be. Editors and code review display this mojibake, which makes the headers hard to scan. The comments should show their intended emoji again (robot, hearts, shield, and so on) without any change to behaviour.

The banner comments in CharacterRole have the form "//  ðŸ’› Character properties". That text is almost certainly UTF-8 emoji bytes that were at some point read as a single-byte encoding such as Windows-1252 and then saved again as UTF-8. Each emoji turned into several Latin characters, and some bytes were probably dropped or replaced, so I can't treat the visible text as reliable. Rather than try to reverse it mechanically, I'll work out the intended emoji from the header wording: 🤖 for Flags, 💛 Character, 💚 Movement, 🛡 Player & enemy, 💙 Player. The same damage shows up in CompleteLevelManager (🏆 for achievements) and in CameraController's "📌 NOTE", so those get fixed in the same pass.

These are comments only, so fields, the [Header], [Range] and [Tooltip] attributes, and serialized data stay exactly as they are, and nothing should change in the Inspector. The file has to be saved as UTF-8, otherwise the same corruption comes back. It's probably worth searching the rest of the project for "ð" to catch any other places hit the same way. No behavioural test applies here. The checks I need are that the scripts still compile and that a byte-level look confirms valid UTF-8.